The prototype registration for the dictionary/data-access object wires two script members to handlers named SetItemFromYy and SetItemFromYyAdd. These names don't say what the handlers do: they fill items from a HashListObject argument. Maintainers reading the registration can't tell what the handlers are for. The registration should point to handlers whose names describe that behavior.

Right now the prototype setup registers the members under NoteStrings.bxwk() and NoteStrings.bxwo(), each wrapped with global.FunctionClass.Wrap<JsDictionaryObject>. They point at SetItemFromYy and SetItemFromYyAdd. Both handlers cast the target to ScriptDataAccess and take args[0] as a HashListObject, so "Yy" says nothing useful. I'm renaming the handler methods to SetItemFromHashList and SetItemFromHashListAdd where they are declared. The same cleanup is going on elsewhere: CreateXtObject becomes CreateRequestHolder, and WriteTcoOutputs and WriteCbiiOutputs become WriteSettingClassFiles and WriteSettingResourceFiles.

Here that means updating the two Wrap call sites and the comment that says the second registration matches the first except for the property name and Note bxwp. The property names, the MemberNote contents and the DontEnum attributes stay as they are, so nothing changes for scripts. The methods are internal virtual, so I still need to check for overrides or other callers that use the old names, because the build would break otherwise. A test only needs to confirm that both members are still registered and still fill items from a hash list as before.